When an exception escapes on the UI thread, the analyzer's handler only flushes and lets the app carry on. The crash is never recorded and the process does not go down. Traces with types such as Start or Stop throw instead of being sent. Disposing should also fully detach the analyzer. UI-thread crashes should be reported and still be fatal, and every trace type should be accepted.

Right now ApplicationOnThreadException just calls tc.Flush() inside a try/catch that swallows everything. Because subscribing to Application.ThreadException counts as handling the exception, the exception is neither tracked nor allowed to end the app. I want to record it with TrackException(e.Exception, true, true) and flush, still swallowing any failure to record. Then I rethrow through ExceptionDispatchInfo.Capture(...).Throw(). A bare throw isn't possible outside a catch, and throw e.Exception would reset the stack trace.

TrackTrace uses Enum.Parse on the name, so non-level values like Start throw ArgumentException. I'll switch to Enum.TryParse and fall back to SeverityLevel.Verbose. That is gentler than rejecting input from callers who just pass whatever TraceEventType they have. Dispose also needs to unsubscribe the ThreadException, UnhandledException and ProcessExit handlers. Otherwise a disposed instance whose tc is null stays hooked to static events and could interfere with later tests.

The tests should pin down several things. Start must map to Verbose on the second trace item. Raising Application.OnThreadException must rethrow the same InvalidOperationException, and the tracked exception should carry HandledAt "0", which is probably the unhandled marker. The flush count should reach 2 after Dispose, one from the handler and one from Dispose.